The tablet bridge's meter view model code imports namespaces it never uses, including channel view, effects, front panel, severity and small-screen ones. That makes it look tied to unrelated UI code and harder to cover with unit tests. The imports should be trimmed to what the code needs, with meter behaviour unchanged, so meter view models can be tested on their own.

This file in PRIRORA.LiveTabletBridge.MVVM imports PRIRORA.ChannelView.ViewModels, DisplayUtils.Menu, Effects.ViewModels.Controls, FrontPanel.Shared, Severity and SmallScreen.Shared. Its state, such as m_meteredSignalLevel and the m_singleMeterBarsCache list, probably needs none of them. I'm dropping those usings here and the same kind of stale ones in the MeterLevelVms files, such as AssignerRemoteIface, UIConfigDefs, VolumeBar and the Colors namespace. Whether each referenced project can then come out of the build still needs a check across the project.

The cache's element type is written as MeterFormatConverter.SingleMeterBarInfo. MeterFormatConverter sits under PRIRORA.DisplayUtils, and the new tests import it as a namespace. I'll spell it DisplayUtils.MeterFormatConverter.SingleMeterBarInfo so the name resolves through the enclosing PRIRORA namespace and doesn't depend on which usings are left. That's better than adding another using, which could bring back an ambiguity. Nothing should change at runtime. The meter tests that set SingleMeterBars and read GetMeterLevelsAsDoubleArray should pin that the fill, dB, overload and phase values still come out as expected.